The end-of-game credits for sequence 13 list role headings ("Story and Design", "Programming", "Models and Animation", "Music and Sound", "Voices"), each attributed to a placeholder studio or cast name. These entries are unwanted. The credits should show only the ending title, the face, and the closing thank-you line.

The `credits` array drives the credits of cut sequence 13. Per its comment, each entry is either a blank line, a "-d" or "-dd" face marker, or a colour code followed by text. Today it holds "The End", a face, several "B" headings each followed by a "W" credit line to "The Village Workshop" or "The Village Players", and finally "Thank you for playing". The fix is to cut the array down to "BThe End", a blank, "-0", a blank, and "WThank you for playing". That keeps the same entry formats, so the rendering code probably needs no changes.

The length of sequence 13 in `cutSequenceLengths` is 900 + 33 * credits.Length. It adjusts on its own, so the sequence gets shorter and does not end on a long blank stretch. I should still check that nothing else uses a fixed credit index or count. A test should confirm that sequence 13 shows exactly these five lines and that its length follows the formula for the new array size.